The loop that builds systemId from the letters of an exception's ErrorCode uses vague temporary names, tmpChar and tempInt. These make the code harder to read and review. Rename them to say what they hold, and keep the behaviour exactly the same.

The method turns exception.ErrorCode into a char array named tmpChar. When the code does not take the "UA" branch, it walks that array. Each character goes through Convert.ToInt32 into tempInt. If the value falls in 65..90 or 97..122, the character is appended to systemId. The logic is fine, but the names say nothing about what they hold: tmpChar is the code's characters and tempInt is a character code. I rename them to codeChars and charCode. I considered more, such as char.IsLetter or a StringBuilder. I reject both. char.IsLetter would accept non-ASCII letters that the numeric ranges exclude, and the comment documents those ranges explicitly.

Both names are local to this block, so nothing else needs to change. I only have to update every use inside the loop: the bound, the conversion, the range check and the append. A test should pin down that a mixed code with digits and letters yields only its ASCII letters in order. It should also check that a code containing "UA" still gives "UA".